The lobby test for changing the speech balloon's NPC currently picks the Guardian, character 102, from the NPC change window. We want it to exercise the Mage, character 103, instead. The test should pick the Mage and check four things: the Mage sits in the window's third cell, between the knights of groups 109 and 101. The balloon shows the Mage's name and the line "The stars say the day is ours." The lobby loads the Mage's NPC. The saved illustration code in the prefs is 1031. The host's test fixture setup must provide the Mage's NPC bundle so the lobby can load it.

Right now SpeechBalloonsNpcIsChangedInItsWindow opens the NPC change window and waits for the IllustrationCharGridItem cells. It expects the labels Guide, Knight, Guardian, Knight, clicks the third cell and confirms with OkButton. It then asserts that the window has closed, and then four things: the balloon's name label reads "Guardian", the content label reads "No raider passes these walls while I stand.", the LobbyNpcController's first child name starts with "npc102_1", and the _MainIllustCharCode pref for the user index is 1021. The host setup that builds the row of five cells also registers the "npc102_1" bundle.

The test is to target character 103, the Mage. The fixture's player characters probably have to include the Mage in group 103, in place of the Guardian. The window's cell order follows guide first, then group, so the Mage with group 103 still lands in the third cell beside the knights of groups 109 and 101. The click index of 2 and the select-state checks therefore stay as they are. Only the expectations tied to the character change. The NPC prefab name becomes "npc103_1" and the stored code becomes 1031, which fits the pattern of the character code followed by the costume digit 1. The balloon line becomes "The stars say the day is ours.", and that needs checking against the Mage's data so the test does not rest on a guessed string.

Along with the test, the host setup must register "npc103_1" in place of "npc102_1". Otherwise RunUntil waits for an NPC that never loads. Its comment moves to the Mage as well. The test should go on pinning the full label order, the selection switching from cell 0 to cell 2, the window closing, the balloon name and line, the loaded NPC and the saved pref. It should also keep asserting that EngineHost.exceptions stays empty. The doc comment's "his NPC" changes to "its NPC" to match.